The tool that prepares menu data for the self-order app is tied to one machine. It reads a settings file under the old product name, always copies AppData.txt into a fixed Windows system folder, and always uploads to one fixed server address. When no server answers, the tool fails instead of telling the user. I want both the copy target and the upload server to come from the EzOrder settings file, under "Mobile App Data Folder" and "App Data Upload Server" in SystemSetting. A failed upload should show a clear message, so the tool works on any installation.

Right now FormAppData reads its settings from a file named after the old product. It writes AppData.txt into m_AppPath and copies it, overwriting, to a hard-coded folder under C:\Windows. It waits a second, and if both files exist it deletes the local one and says the data is ready for SelfOrderApp. The upload path joins a hard-coded server URL with "/FileUpload/FileUpload" and passes the result to UploadService.UploadFileEx. It then deserializes the reply and shows result2.Message. UploadFileEx returns an empty string whenever the post fails, so the deserialized result is probably null, and reading Message throws.

I will point INI_FILE_NAME at EzOrderApp.ini and read both locations from SystemSetting. The copy target is the configured folder, falling back to m_AppPath when the key is empty. If the target turns out to be the local AppData.txt itself, copying it onto itself is pointless and may fail. The later delete would also remove the only copy. So I will compare the full path of the target with the local file, and skip both the copy and the delete when they match. The ready message still appears when the file exists. That comparison assumes m_AppPath is already a full path. It probably is, but I want to check how it is set. For the upload I take the server base from the settings. When the reply is null I show "Upload failed: no answer from the upload server." instead of crashing. An empty server setting probably makes the URL invalid, and UploadFileEx then returns "". That case should end in the same message, but I want to confirm it.

Tests should pin down four cases. The file should land in a configured Web folder, and the local copy should then be gone. The file should stay in place when the folder setting is empty. A reachable upload server should receive the file, and its message should be shown. A setting that points at a port where nothing is listening should produce the failure text.